Presence from the Teams server integration never reaches the Lorrenex status lights. When the shared device refresh runs for the selected light, the Genesys, Cisco Finesse and Genesys Premium integrations each update their indicators, but Teams server presence does not. A user who relies on Teams server sees a light that does not follow their Teams state. The selected light should take its colour from Teams server presence, honour the existing primary, override and on-call settings the same way the other integrations do, and leave the light alone while Teams server tracking is stopped.

Right now this class tracks Teams server state in fields such as teamsStatus, teamsConnected, teamsPrimary and teamsOverride. Nothing in it turns that state into a colour on a Lorrenex light. Run sets teamsConnected first, and the stop path clears it. The comments beside both assignments describe a per-light routine called UpdateDeviceStatuses that depends on that flag, but this class has no method doing that work. The shared refresh in the other class updates the Genesys, Cisco Finesse and Genesys Premium indicators and then stops, so Teams server presence is never applied.

I'll add a method to this class that takes the selected device index and picks one rule by looking at the light's activeClients text. I pass an index rather than a device object because ciscoFinesseApp.UpdateDeviceIndicator already takes selectedDeviceIndex at that call site, and I can add the Teams server call right beside it. Looping over every entry in aoLorrenexDevices would change lights the caller didn't ask about, so I don't do that. The refresh routine then calls the new method with this.selectedDeviceIndex after the Genesys Premium update.

The rules are ordered so that the first match wins. First, if activeClients exactly equals the Teams server client tag and teamsConnected is set, the light gets UpdatePresence(teamsStatus). Because this is checked before any Contains test, an identifier that is only that tag always takes the plain path. Second, if the tag is contained, the server is connected and teamsPrimary is set: teamsOverride forces UpdatePresence. Otherwise, if activeClients also contains a second tag and teamsApp is Enabled and OnCall, the light shows teamsApp.sCurrentActivityStatus through SetTeamsStatus. Failing that, it falls back to UpdatePresence. Third, if the tag is contained, the server is connected, teamsPrimary is clear and teamsStatus doesn't equal one particular value, the same ladder applies, with one extra step. That step also defers to the Teams app when it is Enabled and a further teamsApp flag with an unclear name is set. Every branch sets StatusChanged to true before it applies the colour, so any light this method touches ends with StatusChanged true.

There are some edge cases. A negative index means no light is selected, so the method returns before touching anything. An index at or past the end of aoLorrenexDevices will throw from the array indexer, so the caller has to supply a valid selection. I bracket the body with paired LogDebugInfo markers. The early return skips the closing marker, and that is fine because it signals that nothing ran. When activeClients does not exactly equal the tag, teamsPrimary is clear and teamsStatus equals the excluded value, no branch matches, and the light and its StatusChanged are left as they were. All three outer branches require teamsConnected, so clearing it in the stop path leaves the light untouched from then on.

Beyond the new call in the refresh routine, the comments in Run and in the stop path should name the real method instead of UpdateDeviceStatuses, so that they describe code that exists. UpdatePresence and SetTeamsStatus are probably already used by the other integrations, but I should confirm they behave the same when called from here.

A test should check several things. An exact tag match uses UpdatePresence even when the Teams app is on a call. With teamsPrimary set, teamsOverride beats the on-call rule. Without override, being on a call switches the light to sCurrentActivityStatus. With activeClients not exactly equal to the tag, teamsPrimary clear and the excluded status, the light is left alone. A negative index changes nothing. When teamsConnected is false, no light changes. Whichever branch runs, StatusChanged ends up true.